The chart page loop in ChartPagesCreator is confusing to read. The local holding the end of each page's time window is called pageBeginDate, yet the header prints it after "по" as the end of the range. A second local only copies the loop variable. The page-count calculation also scales the TimeSpan by 1.0 for no clear reason. Please clean this up so the code says what it does. The PDF output, including headers, bookmarks and page count, should stay the same.

In AddPages, each pass of the loop copies curDate into pageDate and computes curDate + TimePerPage into pageBeginDate. That second value is the end of the page's window, and the header string uses it as the "по" bound. The name points the wrong way, and pageDate adds nothing because curDate does not change inside the body. I'll rename pageBeginDate to pageEndDate and use curDate directly for the day comparison, for lastDate, for the bookmark title and for the header's start date. This changes no behaviour: the same values are formatted the same way, and the draw, continue and AreaBreak logic stays as it is.

In the page-count method, the expression 1.0 * span / TimePerPage multiplies a TimeSpan by a double and then divides by a TimeSpan. TimeSpan / TimeSpan already returns a double, so Math.Ceiling gets the same fractional value without the multiply. This depends on the target framework supporting TimeSpan division, which the current expression already relies on. When span is an exact multiple of TimePerPage, the ceiling stays exact. A zero TimePerPage probably fails the same way before and after, so I won't guard it here. A test should check that the page count for a partial final window rounds up, and that a generated document's headers and date bookmarks match the existing output.